Several CRM contact fragments build throwaway objects: they create an empty dictionary or list, then overwrite it on the very next line with the value the service returns. This clutters the code and misleads readers into thinking an empty-list fallback exists. Remove these dead allocations while keeping current behaviour exactly as it is, including when a result's data is null.

In this fragment, the paging callback and the initial load both assign `_params = new Dictionary<string, string>()` and then at once reassign `_params` from `_jobService.GetPostedJobsParams`. The first object is never used. In both result handlers, when `lstJobs` is null a new `List<ActiveJobListVM>` is created, and then `this.lstJobs = result.Data` replaces it. So the fallback never survives. If `result.Data` is null, `lstJobs` ends up null either way, and the existing comment already relies on the `?.` checks later on. Removing the dead stores therefore changes nothing at runtime.

Another option would be to make the fallback real with `result.Data ?? new List<…>()`. That would change behaviour that the later null checks and count logic are written around, so I am keeping this as a pure cleanup. I will reword the comment so it no longer mentions a list being dropped. The same pattern appears in the activity-feed, org-contacts, jobs and candidate fragments, and I am cleaning those the same way. A test should confirm that a response with null `Data` still leaves the list null with no crash, and that paging parameters are unchanged.